When the preview window is closed and reopened from the View menu, it no longer shows the selected layer or respects its move lock. Setting a layer's start or end time also leaves the preview showing old times. The preview should stay in step.

Toggling mnuPreview just calls frmPreview.Show(). That gives a fresh form with no TemporaryLayer and LayerLock left false, even though a layer is selected in lstLayer and chkMoveLock may be ticked. The time buttons only call CreateLayerTimeEnd and CreateLayerTimeStart, which update the labels. Nothing tells the preview the layer changed. In the toggle I will copy TemporaryLayer() and chkMoveLock.Checked into the new form, but only when lstLayer.SelectedIndex is not -1, because with no selection there is no layer to build. For the time buttons I will call AllChanged after the labels are rebuilt. It is probably the path other edits use to push state to the preview, so I reuse it rather than setting TemporaryLayer by hand.

On the preview side, LayerLock only changes the cursor and tooltip, so ObjectMove and the mouse drag also need to check it. Tests should check several things. After a close and reopen, the preview holds the "face" layer with the lock on. A locked layer keeps its X and Y through the arrow button and a drag. After btnTimeEnd, TemporaryLayer carries start 18 and end 6.